The exit-code test hands a fresh StringWriter to the cases expected to fail with codes 1 and 4. Those cases probably fail before any output is written, so the writer does nothing. It also stops the test from showing that the failure happens early. The test should be simpler and should show this.

In the exit-code test, two `Run` cases build a `StringWriter` that is never checked. One is `-c x` against `x=1`, expecting 1. The other is the duplicate-key input `x_2=0\nx=1\nx=2`, expecting 4. The code-5 case already passes `null` as the writer. My guess is that `null` is how the test simulates output that cannot be used, and that 5 is the code for that failure. I still need to confirm that in `Run` and the program's main path.

If codes 1 and 4 are settled by argument and input checks before anything is written, passing `null` should change nothing. It also makes the test stronger. Had either path reached the writer, it would most likely fail with 5, or throw, instead of returning its own code. So the test now pins down both the exit code and the fact that these errors are caught before output starts. That is better than keeping the unused writers. No other code needs to change. If either case starts returning 5 after this, the program writes earlier than I think, and I need to look again before going further.